This panel hard-codes its own screen code "UID02003B" in two places: the screen-code text field on the form and the rendered window's code. If the panel's UID_CODE is changed, these two spots silently keep the old value and drift out of sync. Both should always follow the panel's UID_CODE. The comment about where the grid reuses the query code also names a line number that goes stale.

The panel already keeps its screen code in UID_CODE. It uses that value for _STATUS_DATA["ZZXUID_CODE"] and for the caption lookup on Txt_ZUSQLDTM_XUID_CODE. But the Text of that same field and oWindow.UID_CODE are set to the literal "UID02003B". The value happens to match today. Anyone renaming or copying this panel has to remember two more literals, and missing one would probably render the window or the form field under the wrong screen code. The fix is to assign UID_CODE directly in both places. That is simpler than adding a constant, because the property already exists and is the value everything else reads. I'm leaving the query code "QID02003B" as is. It is a different identifier, and a comment warns that it must be changed together with the grid's USQL_CODE.

That comment points to a fixed line number, 601. The number goes wrong whenever the file shifts, so I'll say "set further down" instead. A test should check that the rendered window's UID_CODE and the screen-code field's Text both equal the panel's UID_CODE. Ideally it does this with a UID_CODE other than "UID02003B", so the old literal can't pass by coincidence.